The five team slots (left guardian, left hand, leader, right hand, right guardian) are identified by numeric codes, but different screens take those codes from different places. The hero selector's server handler, the enhance panel, the hero selector UI, the hero model's champion-name lookup and the battle parser each use their own source. Nothing ensures they agree, so a hero could be labelled or placed in the wrong slot if one drifts. I want all of them to use a single shared set of slot codes. That way, a slot assigned from a server reply means the same thing everywhere it is read.

When the hero selector's server handler processes a reply, it looks up each slot's hero in `HeroDictionary` by instance id. It stores the hero on `PlayerData` and calls `AssignChampion` with `(int)kChampionHero.ChampionType.<Slot>`. Elsewhere the same role is played by other sources. The enhance panel passes `kPositions.Position*` values. `mHero.GetChampionName` compares against `WBConstant.ChampionType`, and the battle parser switches on `kCards.CARD_TYPES`. The hero selector screen compares against `kChampionHero.ChampionType` to pick designations such as "i2003". A comment there says these codes must match the slot keys the server handler reads back from the server reply.

The problem is that one concept, which slot a hero occupies, has several independent numeric definitions. A hero's `championType` is written in one place and read back in others. The reads are only correct if all those enums and constant sets happen to share values. I haven't confirmed that they do. The enhance panel even passes something named `PositionLeftLeader` for the leader slot, which suggests the names were never kept in step. Any mismatch would show up as a wrong localized slot name, a wrong designation or a wrong battle type, not as an error.

I'm standardizing on the `kHero.GSV_USER_*` constants: `LEFT_GUARDIAN`, `LEFT_HAND`, `BATTLE_LEADER`, `RIGHT_HAND` and `RIGHT_GUARDIAN`, plus `BATTLE_ARMY` for the equipment case in the battle parser. They are plain integers, so `AssignChampion`, the `==` comparisons and the switch cases work without casts. I considered keeping `kChampionHero.ChampionType`, since this file already uses it. I rejected that because it carries no meaning for the battle parser's equipment case. It would also leave the model and the parser needing either a cast from it or another set of values. One constants class owned by the hero model is the least surprising home. Every writer and reader then points at the same definitions.

In this handler the work is just the five `AssignChampion` arguments. The lookup and the `instanceID.Equals(...)` checks stay as they are. The same replacement has to happen in the enhance panel, the hero selector screen, `mHero.GetChampionName` and the battle parser's slot switch. The hero list dialog's grade keys probably move to `kHero` grade constants in the same sweep. That matters because its section order is matched to UI lists by position, so the insertion order must stay the same. Once nothing references the old enums, I still need to search for other users before dropping any of them. Saved data or server payloads may also depend on the old numeric values. I should check whether the new constants keep those values or whether the server already sends the `GSV_USER_*` codes.

A test should build a server reply that fills all five slots. It should then check that each `PlayerData` slot's hero carries the expected code. The hero selector screen should give the expected designation and `GetChampionName` the expected locale key. The battle parser should map the code to the matching `ATTACKING_*` battle type. Running the enhance panel path on the same reply should produce identical slot codes.